The job status groupings (failed, ready, processing, completed) are written as bare integers such as 6, 5, 1, 2, 3 and 4. That makes their meaning opaque and lets them drift from the job status definitions. They should be stated in terms of the named job statuses so the mapping stays readable and consistent.

JobTypeConstants exposes FailedStates as {6, 5}, ReadyStates as {1, 2}, Processing as 3 and Completed as 4. Nothing in the class says which status each number means. If the status numbering ever changes, these lists will silently point at the wrong states. I want each value to come from the job status enum instead: Failed and FailedRetry for the failed set, Ready and MovedForProcessing for the ready set, and Processing and Completed for the single values.

I'm keeping the public shape as List<int> and int, casting the enum members, rather than switching the properties to return the enum type. That way callers that compare against integer status columns don't have to change. The enum probably needs to exist in an Enums namespace reachable from here, or be added, with values matching the current numbers: Ready 1, MovedForProcessing 2, Processing 3, Completed 4, FailedRetry 5, Failed 6. That matching is what a test should pin down. Each property should return exactly the same integers as before, including the order 6 then 5 in FailedStates.